Refreshing the pages after module data changes currently calls every page's data fill, including pages the user has never opened, and then re-shows the current page. This touches forms that have not been built yet and causes needless work and flicker. Only pages that already exist should be refreshed; the others should pick up current data when they first load.

Right now RefreshPages calls InitUIFormData on formMusic, formMIC, formEffect, formMainOutput, formAUX1, formAUX2, formSUROutput and formSystem unconditionally. At the end, if the current page is not formSystem, it calls ShowPage on that page's index to update the shared EQ controls. The fills force work on pages that have never been created. The ShowPage call re-runs the whole page switch only to refresh eqResetPass, eqModePanel.workMode and eqModePanel.workSelect. I loop over the pages array and skip any page whose Created is false. I dispatch by type: lmFormBase, FormOutput and FormAUX each get InitUIFormData. Anything else is treated as the system page, which keeps its isInitDeviceModeData argument.

That fallback assumes pages holds nothing other than those types plus formSystem. I'll check that. I also need to confirm the pages really fill themselves on load, probably in their Load handler, or skipped pages will show stale data. Instead of calling ShowPage, I set the three EQ fields directly from CurrentModuleIsPass() and modules.music. formMusic.CheckPermissions still runs unconditionally, and it probably needs checking for an unbuilt formMusic. A test should check two things: a never-opened page is not filled but shows current data when first opened, and the EQ mode panel matches the module after a refresh.